The year list that SelectAllYear returns comes out wrong. The server sends back one row per year as a dictionary, and the client should turn that into a plain list of year strings. Screens that fill a year picker from this list need the actual year values.

Right now SelectAllYear passes the service's List<Dictionary<object, object>> straight to Conv.To<ObservableCollection<string>>. That treats the whole list of row dictionaries as if it could become a list of strings. Each row is really a dictionary keyed by "year", so a generic conversion probably cannot reach the value inside each row. The year picker then gets nothing useful, or gets the text of the dictionaries.

My fix is to map each row explicitly. I take r["year"] and pass it through Convert.ToString, then build the ObservableCollection from the result. This keeps the rows in the order the server returned them. Convert.ToString also turns a null year into an empty string, so the call does not throw on it. I do need to check that the file already has System.Linq in scope for Select. A test should pin down that the list holds the year values themselves, one per row, and not the rows.